The classes translate keys such as Code, FileGUID, Err_MustHaveAValue, Err_SysRecordChange and Err_SysRecordDelete, but the language mapping gives them no text. Field captions and error messages therefore lack proper English, Estonian and Russian wording. Every translated key should have text in all columns.

The SAFLanguage class already has a mapping routine that feeds LMap. The translation keys used by the other classes have no entries in it, so looking those keys up gives no proper wording. I am adding a routine that calls LMap once per key. Each call passes the key as it appears in the system column, then the English, Estonian and Russian texts. Keeping one call per key matches how LMap is already used, and it is easier to scan than building a table some other way.

Err_MustHaveAValue needs care. It is appended directly to a field's name, so each of its texts starts with a space. I will record that in the doc comment so nobody trims it later. I also still need to check that GenLanguageMapping is actually called wherever the mapping gets built. A test should translate Code and Err_MustHaveAValue in each language and confirm the leading space survives.